The data-access dispatchers name the argument array they pass to AcessoTabelasJD inconsistently and often misleadingly. In the vehicle/FIPE dispatcher it is called psLimparChave ("clear key") even though it only holds procedure parameters, and the procedure-name constants sit under a region labelled "Limites". Other dispatchers use mObj or PArrCampos, and some converters in the types class use names like tipo1 or tipoMotivo that do not fit what they hold. We want clear, uniform local names across the data layer so readers are not misled, with no change in behaviour.

In the FIPE dispatcher, DispatcherVeiculos, every lookup method builds a fresh object array of procedure arguments and passes it by ref to AcessoTabelasJD.ObterRegistros. The arguments are things like the converted vehicle type, a manufacturer code, a model code with the converted fuel type, a model year, or a version code. Each array is still named psLimparChave. That name suggests clearing a key, which has nothing to do with what the array does. The block of procedure-name constants at the top of the class is also wrapped in a region called "Limites", which is wrong for a list of stored procedure names.

The same array has other names elsewhere. The dashboard dispatcher calls it PArrCampos. The routine-parameter and general-parameter dispatchers call it mObj. Someone reading one dispatcher after another has to work out three or four times that these are the same thing. I am settling on lArrParametros, with the l prefix for a local, matching locals such as lDSCampos, lData and lParametros. I also rename the region to "Procedures" so it describes what it contains.

I am doing this as a plain rename and not by moving array construction into a helper in DispatcherBaseJD. The existing comment says the array goes by ref and its contents may be replaced on return, so each call must build a fresh array and never reuse one. A shared helper could blur that rule and would alter call shapes for no gain. I keep each array local to its method. I keep the object[] versus Object[] spelling and the explicit sizes in the parameters dispatchers as they are, because the comment on AtualizarParametrosTI ties its 11 slots to the procedure's argument order. The empty array for the parameterless consultation also stays as it is, since a ref argument is still required.

The converters in TiposConsig get the same treatment. In ConverterTipoBloqueioProposta the local is called tipoMotivo but it holds a TipoBloqueioProposta, so it becomes tipoBloqueio. ConverterTipoExtensaoArquivo and ConverterTipoValor use tipo1, which becomes tipoExtensao and tipoValor. Their defaults do not change: NaoDefinido, Outros and Fixo. The documented behaviour that a null, empty or unknown code yields Fixo also stays. Other dispatchers probably use the same ad hoc names and need a look so the convention ends up uniform. I will not rename any public signature.

There are a few cases to watch. Because the array is passed by ref, each rename has to change both the declaration and the ref argument, or the build fails. That at least makes a missed call site easy to find. No public names, procedure constants or argument order change. Existing comments about the ref contract and about reading only the first table must stay next to the renamed code. The dashboard's unchecked indexing of Tables[0] and Tables[1] is a separate matter, and this rename does not touch it.

Since behaviour should be identical, tests should confirm equivalence and not look for anything new. Each FIPE lookup should still call the same procedure with the same values in the same order. For example, the versions-by-year call should send model code, converted fuel type and model year, in that order. Each lookup should still return an empty collection when the result set has no tables or an empty first table. The converter tests should still map "C" and "R", each listed file extension, and "F" and "P" as before, and unknown inputs should still fall back to the same defaults.